The shared test store has no computer of its own in the Lab group, so Lab is empty whenever computers are moved out of it. The group tests therefore never check that moving selected computers leaves a group's other members in place. The store is gaining a Lab computer, and the group tests need to expect it: one more exported computer, and Lab still listing that computer after a move.

The export test in the group jobs file checks the computer CSV by content and then pins its length with `Assert.Equal(5, lines.Length)`. The move test sends `submit_movecomputer` from Office to Lab and back with `both` selected, and asserts that `machinelisttable` is empty each time. With a computer seeded into Lab in the shared fixture (pc-lab-01), both checks break. The export probably gains one row, so the count goes from 5 to 6. The existing `Contains` and `DoesNotContain` checks still hold. In the move back from Lab to Office, only C1 and C2 are in `both`, so Lab's own computer stays and the table has one row.

I use `Assert.Single` there, with a short comment saying why Lab is not empty. That makes the test assert that unselected members survive a move, which was the gap. Loosening it to something like "not empty" would be weaker. The Office-side `Assert.Empty` and the `Field("Group", ...)` checks on C1 and C2 stay as they are. Other suites that read the same fixture also need updating. The package install status counts and list now include the Lab machine, and the CSV import test's expectations need another look under the licence check.